When a reservoir has a manual gate or a power plant leaving it toward a structure that its operating rules do not name as downstream, building the operating rules goes wrong and the run does not reach optimisation. Such a connector should simply get no operating rule, and the model should run through to "Optimizing: North" as it does without it. Users add gates and plants freely, so an extra connector must not break the run.

Today the rule builder looks for the reservoir's manual gate with SingleOrDefault over ManualGatesInSubSystem. It matches on mg.From.Id against the reservoir's Id and on mg.To.Id against valleyDamedReservoir.DownStreamWaterStructure.Id, and it finds the power plant the same way. Matching by Id is fragile in two ways. If the reservoir has no DownStreamWaterStructure, reading .Id from it probably throws. And objects built in memory, like the ones in this test, may all carry the same default Id. Then a connector to an unrelated structure counts as the one the rules name, and a rule gets built for it, or SingleOrDefault meets several matches and throws. Matching on the objects themselves, mg.From == valleyDamedReservoir and mg.To == valleyDamedReservoir.DownStreamWaterStructure, fixes both: a null downstream just fails to match, and only the exact connector is picked. A null check next to the Id test would leave the shared-Id problem in place. I still need to confirm these types do not overload ==, since I am relying on reference comparison.

For the test, I extend the existing engine test. I add a ManualGate and a PowerPlant from the first reservoir to the last, register both in the subsystem, and add the "Tariff" energy tariff the plant names. I rewrite the Flow Control Structures and Schedule files, run the engine again, and assert success and that "Optimizing: North" still appears in the log. This comes before the duplicate-name case, which renames the last reservoir.